The SMS test actions in the settings form no longer reliably reach the Dillo SMS sender: the bare SendSms name probably no longer resolves cleanly. The settings form should build and still send its test messages through Dillo, with results shown or logged as before.

Today FrmSettings calls SendSms without qualification in two places. One call passes three arguments and shows result.Content in a MsgBox. The other, in btnTest_Click, passes sender, number, message and the user and password from txtSmsUser and txtSmsPassword, then appends result.Content to dillo.txt under Application.StartupPath. The unqualified name probably now either lives only inside Dillo.Sms or clashes with another SendSms in scope, so the compiler can't bind it unambiguously. I could add an Imports for Dillo.Sms at the top of the file instead. But if a second SendSms is visible, that would still leave the call ambiguous. Writing Dillo.Sms.SendSms at each call site is explicit and touches only these two lines.

Two things still need a look. Dillo.Sms must offer overloads that take both the three-argument and the five-argument forms. SmsResult, which is still written unqualified in btnTest_Click, must still resolve. A test should confirm that the project compiles. It should also confirm that clicking btnTest still appends the returned content to dillo.txt, keeping earlier entries.